The panel layout code in MapPanel is hard to follow because several locals have names that say nothing about what they hold. The players-list top is called `note`. The edges of the free space around the counters are `sit` and `sib`. The four corner bounds of a counter are just `a`, `b`, `c` and `d`. Anyone checking the overlap test or the band placement has to work out each name again. I'd like these locals renamed so they describe their contents, with the layout behaving exactly as it does today. Similar vague names in nearby HUD code should get the same treatment.

The layout method reads the player list's top from `SilverHud.PlayersTopIn(box)` into `note`. If that value is not NaN and `note + PlayersGap` lies below the default bottom, the bottom is lowered to `Mathf.Max(cr.yMin, note + PlayersGap)`. Later it works out two edges around the counters' span. `sit` is `Mathf.Min(top, _bandHi + CounterGap)`, the lower edge of the free space above the counters. `sib` is `Mathf.Max(bottom, _bandLo - CounterGap)`, the upper edge of the free space below them. The info band moves down to `sib` when at least `MinRegion` remains below it. The monsters get `sit` as their bottom only if they exist, `bandTop < top`, and `top - sit >= MinRegion`. None of this is hard, but `sit` and `sib` read like two abbreviations that differ by one letter, so swapping them by mistake is easy.

I'll rename `note` to `playersTop` and `sit`/`sib` to `spaceAboveBottom`/`spaceBelowTop`. The new names say which edge of which gap each value is. I'm choosing names that describe the edge rather than the role it later plays, such as "monstersBottom candidate". The value is a property of the free space, and `monstersBottom` already exists as a separate variable.

In the counter measurement, the loop visits four corners, shifts them by the shake offset, maps them into box space, and folds them into `a` through `d`. From the folds, `a` is the minimum x, `b` the maximum x, `c` the minimum y and `d` the maximum y. Renaming them `minX`, `maxX`, `minY`, `maxY` makes the rejection test read plainly. It returns false when `maxX < left`, `minX > right`, `maxY < cr.yMin` or `minY > cr.yMax`. The band then widens with `lo = Min(lo, minY)` and `hi = Max(hi, maxY)`. I need to map each old name to the right new one. Mixing up `c` and `d` would quietly flip the overlap check, so I'll check every use against the fold that feeds it.

This is a pure rename, so every comparison and constant stays as it is: `PlayersGap`, `CounterGap`, `MinRegion`, and the `<`, `>=` and `>` operators. The rename should also reach the other HUD files where vague names hurt the same way. In the list sizing, `ws`/`wsr` become `root`/`rootRect`, and that code calls `MapPanel.Counter` with them. In the ride tags, `meters` becomes `distance`. In the label measuring, `place` becomes `measured`. Because these are all locals, no callers or signatures change. `MapPanel.Counter`'s parameters keep their meaning.

Since nothing should change at runtime, a test should pin the outputs rather than the names. For a few fixed box rects, player-list tops (including NaN) and counter positions, `bandTop`, `monstersBottom` and `bottom` should come out the same as before. One case needs a counter that lies entirely outside the columns or outside the box, and `Counter` must still return false for it and leave `lo`/`hi` untouched.